When an installation fails and the user closes the installer window, the extracted setup files are left behind in the temporary folder. The installer also crashes when a product has no uninstall string, instead of reporting a failed removal. A setup should always start in its own folder. These should be handled cleanly.

The constructor wires `Activated` to `LaunchInstallation`, but nothing calls `resourceExtractor.Cleanup()` when the form closes. If the install fails, the extracted setups probably stay on disk. Hooking `FormClosed` to `Cleanup()` covers every way the window can close, which beats adding calls on each failure branch. If the success path already cleans up, the extractor needs a check that a second cleanup does no harm. When launching the setup, `FileName` is `pathDirectory + exeFile`, so `pathDirectory` is already the folder. Passing it to `Path.GetDirectoryName` adds nothing, and if it lacks a trailing separator it would give the parent folder. I will pass `pathDirectory` as the working directory.

In the uninstall path, `uninstallCommand.Contains("MsiExec.exe /")` throws when no uninstall string was found. I will add a null check so this case joins the "not MSI, mark as failed" branch, and update the comment to match. The extractor change is separate: each product now only tries its own resource names. Its test pins that the missing PC-Premier setup throws `FileNotFoundException` listing the names it tried. A test here should check that a null command is reported as failed rather than throwing.